The Eternal Hunt storyline has no automated coverage, so a regression could go unnoticed. Tests are needed, with the development story enabled through its config section, that show four things. The story's relic items exist. The Ahab harpoon is crafted at the forge. The Pequod prefab is registered. Talking to Ishmael moves the hunt to its warning clue, and the `ba_hunt_story` console command then shows the matching story text. A further test should show that this progress is written to a per-world ledger file and is still there after the game restarts with the same save folder.

The existing job-hunt tests use `Started.Run` with a temp folder and cover things like visiting Ishmael's shack and the white whale boss spawning high up. Nothing checks the narrative layer: which items and prefabs it registers, how a conversation moves the clue on, or whether the ledger survives a restart. I'll add two facts. Both pass a small config snippet as the second argument to `Started.Run` to turn on the Eternal Hunt development section. I'm assuming that argument is written to the plugin config before start-up, which I should confirm. The shared step is talking to Ishmael, so I'll add a small static helper. It reuses `VisitIshmael`, puts the local player one unit forward of the resident, calls `Interact` on the resident, and runs the host for a second so the dialogue side effects settle.

The first test checks that `ObjectDB` has the three relic items. It also checks that `Recipe_BA_AhabsHarpoon` uses the forge, and that `ZNetScene` knows `BA_Pequod`. After the talk it expects the local clue to be `HuntClue.Warning`. Before sending the console command it clears `TextViewer.instance.m_text`, so leftover text can't make the check on "The tide left the Pequod on the beach" pass by accident.

The second test builds the ledger path from the save folder, `SaveData/BetterAngling/EternalHunt`, and the world UID, then checks for `"Clue": 1` in the JSON. That assumes `Warning` serializes as the integer 1, which I still need to check against the enum and the serializer settings. It then stops the host and starts it again on the same folder with the Jotunn and plugin assemblies, and gives it six seconds to load the world. The clue should come back as `Warning`, which shows the state is read from disk rather than kept in memory. `File.ReadAllText` and `Path.Combine` need a `System.IO` import.